Event log messages from parsing App-V manifest browser plugin entries name the wrong element. When reading the BrowserExtension or BrowserExplorerBar Location/XItem children fails, or an unknown sub-element is found, the log refers to "BrowserIAPP_SxSAssembly/Registration/...". The same wrong name shows up in the "Analyzer (...)" icon and bar-size errors. These entries are browser plugins, so the logs send anyone troubleshooting a repackaged manifest to an element that does not exist. Every such message should name BrowserPlugin instead. Event IDs, severity levels and the rest of the wording should stay the same.

This file handles the browser extension and explorer bar location items: the CT_BrowserPluginBrowserExtensionLocationItem and CT_BrowserPluginExplorerBarLocationItem reads, plus the icon and bar-size analysis. When something goes wrong, each path calls RepackageAppv.DumpToEventlog. That covers each sub-element case in ReadXml (NAME, CLASSID, CLASSIDEXTENSION, BANDCLASSID, EXEC, SCRIPT, BUTTONTEXT, DEFAULTVISIBLE, ICON, HOTICON, TOOLTIP, MENUSTATUSBAR, MENUCUSTOMIZE), the Register attribute handling, the default branch for unknown elements, and the outer catch. Every one of these messages hardcodes the path prefix "BrowserIAPP_SxSAssembly/Registration/...". The analyzer icon getters and the bar-size hex conversion log "Analyzer (BrowserIAPP_SxSAssembly-1/-2/-3)".

The cause is plain. The class names say BrowserPlugin, and the debug lines already say CT_BrowserPluginBrowserExtensionLocationItem. The event log text, though, carries a prefix that looks like it belongs to a different element type. Parsing behaviour is fine. The problem is diagnostic: a user reading the event log is told the failure is under an element their manifest does not contain for this extension.

I'll just replace the prefix with "BrowserPlugin" in each literal and leave everything else as it is. That includes the severity argument (1 or 2), the event IDs (1, 1001, 1002, 1003), the retVal = false and problem = true handling, and the message structure with xR.Name and ex.Message appended. One could pull the prefix into a shared constant, and that is tempting given how many copies there are. But the sibling parsers in other files use slightly different call shapes: some call RepackageAppV.RepackageAppv, and some pass EventIDs.AppvManifestParsing or LOGEVENTS.MANIFEST_PARSE_EXCEPTION instead of raw numbers. Sharing the prefix would mean touching the structure of all of those files. A literal text correction keeps the change easy to review and carries no behavioural risk.

A few edge cases matter. The MENUTEXT case sits between TOOLTIP and MENUSTATUSBAR, and I need to check that its message gets the same fix rather than being missed. The ExplorerBar Register-attribute message uses lowercase "attribute" and event ID 1002, unlike the extension version's "Attribute". I'll leave those quirks alone, because only the element name is wrong. The analyzer tags become BrowserPlugin-1, -2 and -3. Their numbering stays unique within this file. Someone should probably confirm that no other analyzer already uses "BrowserPlugin-N" tags that would now collide.

The same wrong prefix shows up in the neighbouring parsers for BrowserExtension/Location, BrowserExtension, BrowserContextMenu/Location/XItem and BrowserPlugin/Registration. Those need the same correction so the logs agree across the whole plugin tree. After editing, I'll search the project for any remaining "BrowserIAPP_SxSAssembly" text in browser-plugin code. Occurrences that really belong to an SxS assembly parser, if any exist, should stay as they are.

A test should feed a manifest whose BrowserExtension XItem contains an unrecognised child element. It should assert that the logged text reads "Unknown sub-element of BrowserPlugin/Registration/BrowserExtension/Location/XItem extension:" followed by the element name, still with event ID 1003. A similar case for ExplorerBar with a malformed BarSize hex value should check the "BrowserPlugin/Registration/BrowserExplorerBar/Location/XItem" wording with ID 1001. A simple scan asserting that no browser-plugin source string contains the old prefix would also catch regressions.